The watchdog check in TokenizerService breaks on machines whose regional settings use a comma as the decimal separator. Watchdog and token names such as "10.4" are then misread or rejected when they are parsed, so the tick aborts or the distance comparisons come out wrong. The names should be read as numbers in the same way on every culture, so that watchdog validation behaves the same wherever the service runs.

Right now the watchdog block in TokenizerService calls double.Parse with no format provider in three places: on the watchdog's own Name, on _previousToken.Name to get distLeft, and on each valid, non-watchdog token from _inBuff to get the absolute diff. Without a provider, double.Parse uses the current thread culture. On a culture like de-DE, "10.4" either throws a FormatException or, because '.' is the group separator there, is probably read as 104. The throw aborts the tick inside the lock, as the existing comment warns. A silent misread is worse, because distLeft and diff are then compared against WatchdogThresholdLeft/Right using wrong magnitudes.

The fix is to pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization using. I'm not switching to TryParse or changing the thread culture. Changing the culture would be global and fragile. TryParse would change the failure behaviour the comment documents, and that is a separate question. All three parses must use the same culture, otherwise the subtraction mixes interpretations. A test should run the watchdog path under a comma-decimal culture with names like "10.0" and "10.4" and assert the same validation outcome as under invariant culture.